The AppRequestTests fixture finds the stubs/server folder in two places, walking up from the test build folder each time, and the two walks disagree. Serve looks for a directory containing stubs/server, while the quoted-title retry test stops at the first directory containing a stubs folder and then reads the quest JSON under stubs/server from there. If an unrelated stubs folder sits between the build output and the repository root, the two tests resolve different roots. I want a single lookup that both share, so the served files and the file read directly always come from the same stubs/server folder.

Right now Serve walks up from AppContext.BaseDirectory until it finds a directory where Path.Combine(dir, "stubs", "server") exists, then passes that path to python3's http.server as the --directory argument. The retry test further down repeats the walk but checks only for Path.Combine(dir, "stubs"), and afterwards reads "stubs/server/ajax/quest/get/wId/3/qId/1/userId/1" relative to the directory it stopped at. The two loops look alike, but they stop on different conditions.

That difference is the problem. Any stubs directory without a server subfolder, closer to the build output than the real one, satisfies the second loop early. The File.ReadAllText call then points at a path that does not exist, or at a different copy of the stub from the one Serve hands to the HTTP server. The duplication is the reason the two copies could drift apart.

I plan to pull the walk into a static helper, ServerDir, that returns the full stubs/server path, using the stricter condition that Serve already uses. Serve then passes ServerDir() to the process arguments directly. The retry test joins ServerDir() with the relative quest path "ajax/quest/get/wId/3/qId/1/userId/1" and drops its own stubs/server prefix. I prefer returning the server folder itself over returning the repository root, because both callers want exactly that folder. It also keeps the "stubs", "server" pair in one place. The helper can be static because it uses no instance state. The lookup still runs on each call rather than being cached, which is cheap enough for a test fixture.

Nothing outside this file needs to change. The rest of the retry test stays as it is: the Replace that injects the quoted title, the listener setup, and the stalled first response. The existing tests are the check. Serve(true) must still start the server over the stub tree, and the retry test must still load the quest stub and see the quoted title.